Switching between camera streams on the camera page leaks native resources. Every switch builds a fresh LibVLC instance and a new MediaPlayer. The previous player is stopped but never released, and its Playing handler stays attached, so memory and native handles keep growing while a user flips through cameras. When loading a stream fails, the exception is silently swallowed and the spinner and status label stay up forever. Switching should reuse resources cleanly, and failures should be reported to the user.

Right now, each time a stream is picked, the code calls Core.Initialize, creates a new LibVLC, creates a Media from Selected.FullStream, and assigns a new MediaPlayer to vlcStream. The old player is only stopped earlier in the method. The existing comment admits it keeps its Playing subscription, so both the old player and its LibVLC stay alive. My plan is to keep one LibVLC in a page-level field, mLibVLC, create it lazily, and point _libVLC at it, since nothing needs a separate engine per stream. I still create a new MediaPlayer per stream rather than reusing one. I capture the previous player before assigning the new one, so the view never holds a disposed player. Then I unsubscribe MediaPlayer_Playing from the old player and dispose it. The Media can be disposed right after Play, because the player holds its own reference. The first load has no previous player, so that case needs a null check.

The empty catch blocks, in this method and in the later one, should hide lblStatus, stop Loading, and pass the exception type and message to App.Api.ErrorHandler. Disposing mLibVLC when the page goes away probably belongs elsewhere and still needs a look. A test should switch streams repeatedly and check that one LibVLC exists, that earlier players are disposed with no Playing handler left, and that a failing stream clears the spinner and reports the error.